The application manager's message factory does not yet build service-level messages. It can only produce general messages, activity messages, heartbeats and configuration or status requests. Callers that work against the service message factory contract should be able to use the application manager's factory as well, so it needs to support that contract.

Right now IApplicationManagerMessageFactory inherits from IMessageFactory and IActivityMessageFactory and adds its own builders, such as the async heartbeat and the configuration and status requests. Code that expects the service message contract from Base.Encapsulation.Service cannot take this factory, even though the application manager is a service endpoint. I'll make the interface also inherit IServiceMessageFactory and add the using for that namespace. This is simpler than adding a separate factory or copying service builders into this interface, and it keeps the same pattern as the existing activity contract.

Whatever IServiceMessageFactory declares now has to be implemented by every concrete class that implements IApplicationManagerMessageFactory, so I need to check those classes. If IServiceMessageFactory itself derives from IMessageFactory, listing both is redundant but does no harm. A test should resolve the application manager factory as an IServiceMessageFactory and check that the service messages it builds are well formed.